Switching quickly between leagues or markets in the quick-parlay widget can leave the wrong content on screen. A slow response for a league or market the user has already left can still overwrite the list, and an older market load can signal completion on behalf of a newer one. Deeplinks also fail for the trending view: a primary-tab link naming trending selects nothing, and a secondary-tab link while trending is shown clears and reloads league markets that do not apply. The list should always match the current selection, and trending deeplinks should land on the requested tab.

Every async loader in this view model writes its result when it finishes, without checking whether it is still the latest request. `LoadMarkets` creates a new `TaskCompletionSource` and stores it in `_loadMarketsTcs`. After awaiting `LoadMarketsAsync`, it completes whatever the field holds at that moment. If a second call starts while the first is still running, the first call completes the second call's source. Anything awaiting that source then continues before the newer markets exist. The fix is to keep the source in a local and complete that local, so each call signals only its own completion.

`LoadMarketsAsync` already returns after the offers fetch if the instance is disposed, but not if the user has moved on. The league passed in can differ from `_selectedLeague` by the time `GetWidgetMarketData` returns, and the stale offers are then processed as if they were current. Comparing `league` with `_selectedLeague` at the same check is cheap and fits the existing guard. In the cached branch, the code compares the wanted tab with `tabController?.SelectedTabId` but then calls `SelectTab` on `ScrollingTabsViewModel`. The comparison and the selection should go through the same local `tabsViewModel`, which is probably the secondary tab strip. As it stands, the market tab id is pushed to the primary strip. I still need to confirm where that local comes from.

`LoadBetComponents` is `async void` and has two branches: the league branch, and the trending branch when `_selectedLeague` is null. Both end in `MasterList.ReplaceRange`. Overlapping calls can finish in any order, so the last one to finish wins rather than the last one started. Comparing the captured `selectedLeague` would not be enough, because two loads for different markets in the same league share it, and trending has no league at all. A counter such as `_betComponentsLoadId` handles both cases. Each call increments it at entry, keeps its own value, and before either `ReplaceRange` returns without touching the list if a newer call has started. Cancellation tokens would also work, but the fetch calls would then need to accept them, which is a wider change than this needs. Returning early skips anything after `ReplaceRange` in that call, including the use of `isError`. That is right for a superseded load, but I should check that no loading indicator is left stuck because only the newest call turns it off.

For deeplinks, the primary-tab lookup only searches `leagues` by converted title, so a trending deeplink resolves to null. When `_isTrendingEnabled` is set and `_requestedPrimaryTab` equals `ConvertToDeeplinkParameter(TrendingId)`, it should fall back to `TrendingId`. A league whose converted title matches still takes precedence.

The secondary-tab deeplink path always calls `ClearMarketData` and `LoadMarkets(selectedSecondaryTab.TabId)`. Those calls assume a league. When `_selectedLeague` is null we are on trending, so the right action is to select the tab on `SecondaryScrollingTabsViewModel` and let the normal tab-change handling load its components. `_disableRefreshAll` is still set in both cases.

Tests should cover several things. Two overlapping `LoadBetComponents` calls where the first resolves last must leave the second call's components in `MasterList`. A league switch during a pending offers fetch must not apply the old league's data. `_loadMarketsTcs` must complete only when its own load finishes. A trending primary deeplink must select `TrendingId` when trending is enabled and nothing when it is disabled. A secondary deeplink on trending must select the tab without clearing market data.